The reporting code no longer builds against the current Lookup library. The comparison-operator member it uses for range filters, and its unqualified reference to the call-direction translator, do not resolve. It needs to compile again without changing report text: range filters still read "between X and Y", and call directions still translate.

Two references in this file break. TranslateCallDirection builds its translator with an unqualified `new CallDirection(language)`. The name probably now resolves to something other than the translator class, perhaps an enum with the same name in an imported namespace. The filter-description code checks `oper == Lookup.ComparisonOperators.greaterlessthan` to decide when to print both bounds. That member name apparently no longer exists. The related files show the same kind of renaming elsewhere, for example `UseDays` to `IncludeDays` and `Extension` to `VoiceExtension`. I'll qualify the translator fully as `jaltaRen.Lookup.Translation.CallDirection`. I prefer that to adding a using alias, because it matches how the States and DeviceTypes translators are already written nearby.

For the operator, I'll point the check at the range member, which appears to be `Between`. This needs care. If it mapped to the wrong operator, the code would still compile, but it would show both bounds for the wrong filters, or only Value for range filters. I still need to confirm that `Between` has the same integer value, since `(int)oper` is the key passed to `getSingleStringValueForKey` for the label. Tests should cover three things. A range filter should render its operator text followed by both bounds. A non-range filter should render only Value. Inbound and outbound parameter values should still come back as translated call-direction strings.